Supplier search in the purchase flow has two problems. Searching by an unknown supplier number does not tell the user that nothing was found; it behaves as if there was one hit. And the result list shows the supplier number in both the name and the number column, e.g. "L100 - L100". An unknown number should show the "no supplier found" toast, and rows should show the supplier's name next to its number.

When the search field is levnr, the code awaits FiguratorController.GetSupplierAsync and adds whatever comes back straight to the suppliers list. The existing comment says a failed lookup still lands in the list, so the count is 1, the single-hit branch runs, and the not-found toast is never shown. The comment does not say how an unknown number surfaces, but I take it that it comes as a NotFoundException from the SDK. I will catch exactly that exception and leave anything else to propagate, so real failures are not hidden as "not found". I will also guard against a null result or one with an empty SupplierId, and add the supplier only when it is real. That way the count stays 0 and the existing not-found path handles it, with no separate toast call in this branch. I need to import the SDK's exceptions namespace.

The second problem is in the projection to Suppliers, where SupplierName is set from x.SupplierId. It should come from x.Name, and SupplierNr stays SupplierId. Tests should check that an "AB" name search lists rows as "Skogsbolaget Norr AB - L100" and "Beslag & Skruv Sverige AB - L200". They should also check that looking up L999 by number in NewPurchase produces the "Fann ingen leverantör L999" toast.